In this network entity class (the comments call it a server), the dirty-tracking overrides misbehave. A deep clean leaves child entities dirty. Deep-dirty and local-deep-dirty checks return false when only a child has changes, or when only the entity itself does. As a result, edits can be missed on save or wrongly kept. Deep clean should clear the whole subtree, and the deep checks should report dirt found anywhere in it.

Right now SetDeepClean calls SetClean twice and never calls base.SetDeepClean, so only this entity's own flag is cleared and the children keep whatever state they had. IsDeepDirty returns Dirty && base.IsDeepDirty(), and IsLocalDeepDirty returns LocalDirty && base.IsLocalDeepDirty(). Each is true only when both this entity and the base deep check are dirty, so a dirty child under a clean server reads as clean. That breaks the point of a "deep" query. The fix is to call base.SetDeepClean() and then SetClean(), and to switch both checks to ||.

I keep the explicit SetClean() after the base call, since it's probably unclear whether the base deep clean resets this entity's own flag. Calling it again is harmless. I also rewrite the misleading comments.

Tests should cover the cases the old logic got wrong. A dirty child under a clean parent should report deep dirty, and likewise a dirty parent with clean children. After SetDeepClean, both deep checks should be false. The same cases apply to the local variant.